The 2D arc type is named `Arc2D`, while its sibling geometry types use a lowercase "d" suffix (`Line2d`, `SegmentLine2d`, `Point2d`). Every caller should use the consistent name `Arc2d`, so the geometry API reads uniformly. Behaviour must not change.

In this file the polyline-walking code builds arcs with `Grand.Arc2D.CreatorArc(start, end, bulge)`. When that returns null it falls back to a straight `Grand.SegmentLine2d` and adds both endpoints to the bounds. Elsewhere it casts entries of `ls` to `Grand.Arc2D` and intersects them with a `Grand.Line2d`. The type is being renamed to `Arc2d`, so these references no longer match the declaration. I only need to change the name at each reference and keep the `Grand.` qualification. The null fallback and the intersection logic stay as they are.

The same rename reaches other callers: edge chains, offsetting, snap tracing, section tracking and DWG export. In two tracing classes I also have to qualify `Polygon` as `Snow.Polygon` in the `DrawPolygon` overrides. That is probably because the name is ambiguous there. A renaming alias would be a weaker fix, since it keeps the inconsistent name alive. The real test is that the whole solution builds. The existing arc, bulge-fallback and intersection tests should still pass without changes.